The numeric and date/time filter panels still use a Load handler named PanelFilterString_Load. This is a leftover from the string panel, and it makes each panel's startup code look like it belongs to another control. Each panel's Load handler should carry that panel's own name, with no change in behavior.

In PanelFilterNumeric, InitializeComponent wires this.Load to PanelFilterString_Load. That private method checks DesignMode and then builds a CFilter, so it is really the numeric panel's load logic. PanelFilterDateTime has the same mismatch. The name was probably carried over when these panels were made from the string panel. Anyone searching for PanelFilterString_Load gets three unrelated hits, and a reader may think the handler is shared. I want PanelFilterNumeric_Load and PanelFilterDateTime_Load instead.

The rename is purely local. Each class declares its own private handler, so nothing outside the class should refer to it. I could leave the handler alone and add a comment, but that leaves the confusing name in place. The one real risk is renaming only one side. The subscription in InitializeComponent and the method declaration have to change together, or the build breaks. I also rename the method directly rather than through the designer, so nothing else in the generated block moves. There is no behavior to test beyond compiling and checking that each panel still runs its Load logic when shown at runtime.